When the XMP data reader starts, a server that never waits for the data, such as the simulator, does not exit after it stops, because the init worker keeps the process alive. Stopping the server should end the process. When shutdown ends the worker early, that should not be reported to manual tune as an initialization failure.

On first use, the initializer sets m_initialized and starts _ReadXmpDataProc on a plain new Thread. That is a foreground thread, so while it is still reading XMP data or running _InitManualTune, the process cannot end. The simulator never joins the data, so it hangs after it stops. Marking the thread IsBackground lets the runtime end the process without waiting for it. I prefer this to adding a join or a cancellation path, because callers that never consume the data have no natural place to cancel it.

There is an edge case. When the runtime ends a background thread at exit, a ThreadAbortException can surface in the worker's catch (Exception ex). That handler sends a failure value to manual tune and then waits, which would again keep the process alive. So I filter the catch with when (!(ex is ThreadAbortException)), and a real initialization failure is still reported. A test should check that a host which starts reading and never consumes the data exits cleanly, and that a genuine init exception still reaches manual tune as a failure.